In the batch shipments end-of-day code, every place that sends an HTTP request body puts the UTF-8 bytes of the request text into a local called `cachefile`. Nothing is cached and no file is involved, so a reader is led to think the request is being written to or read from disk. This makes the upload logic harder to follow and review. The variable in all of these request-writing blocks should carry a name that says it holds the encoded request body. Request behaviour must not change.

Today each request-sending block follows one pattern. It gets the request stream from `req11` or `req12` with `GetRequestStream()`, encodes `bodyreq` with `Encoding.UTF8.GetBytes`, stores the result in a `byte[]` named `cachefile`, writes the whole array with `newStream.Write(cachefile, 0, cachefile.Length)`, and closes the stream. All of this sits inside a try whose catch takes an `Exception ex`. The same block appears many times in the file, once for each `req11` path and once for each `req12` path across the different branches.

The problem is only the name. `cachefile` implies a cache or a file, but the array is just the request payload about to be sent. Someone scanning the code for disk I/O or caching would stop at every one of these blocks and find nothing. My fix is to rename the local to `requestbytes` everywhere it occurs. That names exactly what it holds.

I'm keeping the rename purely mechanical. The code itself suggests a larger cleanup: pull the repeated encode-write-close sequence into a helper, or wrap the stream in `using` so it is disposed if `Write` throws. Both are reasonable, but either one changes structure and possibly behaviour, and it would mix a naming fix with a refactor across ten call sites. I'd rather keep this change trivially reviewable and leave consolidation for its own effort. For the same reason I'm not touching `newStream`, `bodyreq`, or the catch handlers.

The edge cases are scoping and completeness. Each `cachefile` is declared inside its own try block, so every rename is local and can't collide with another variable. I still need to check that nothing else in the enclosing methods is already called `requestbytes`, because C# rejects a local that conflicts with one in an enclosing scope. I also need to find every occurrence, including the ones nested deeper under `req12`, so the name is consistent throughout. In each block the declaration, the buffer argument and the `.Length` argument all have to change together, or the code won't compile. A project-wide search for `cachefile` afterwards should return nothing from these request paths. Whether the identifier is used anywhere else in the project still needs a look, but since each one is a method-local, renaming it here can't affect other code.

Nothing else has to change. The encoding is still UTF-8, the full array is still written from offset 0, and the stream is still closed in the same place. The bytes on the wire are identical.

There's no new behaviour to test. The best check is that the project builds cleanly and that existing end-of-day runs send the same request bodies. If there's a test harness around these HTTP calls, capturing the body written for a known `bodyreq` and asserting it equals the UTF-8 encoding of that string would confirm nothing changed. That check would also guard a later refactor of the repeated blocks.